The name-tag script spells its raised-position field as "HgihPos", and the same misspelling sits in the sibling NameTag script. That makes the code harder to read and to search. The field should be spelled correctly everywhere it appears, and the tag's movement should stay exactly as it is now.

In NameTag2, HgihPos is a private Vector3. Start builds it from transform.localPosition and puts H into its x component. Later, in the branch that is not the lowered one, it is the target of a Vector3.Lerp with a factor of 0.04f. The name is a typo for HighPos, and it sits beside the correctly spelled LowPos. Because the field is private and not serialized, renaming it cannot break any inspector values or outside callers. All three uses are inside this class, so I only need to rename the declaration, the assignments in Start and the Lerp target.

NameTag has the same misspelled field, used on the y axis with a factor of 0.1f, so I fix it at the same time to keep the two scripts consistent. I am also fixing the "repaly" and "TimssTag" typos in Login01. The Invoke string has to match the renamed method exactly, or the retry stops working without any error. No behaviour changes. A check only needs to confirm that the project compiles and that the tags still move between their low and high positions.